Entering a skill state can switch off the very effects that state just started. While the entries are iterated, any other state named with the "Skill_" prefix deactivates every playing effect. Depending on where the entered state's entry sits, its own freshly played effects may get deactivated. The entered state's effects should always survive, wherever its entry lies.

Right now the loop walks the state-to-effect entries and skips the entered state's own entry. For every other key starting with "Skill_", it calls SetInactive on everything in m_playingEffectList, and it does this once per such entry. The entered state's effects are probably already in that list by then, so whether they survive depends on where its entry lies relative to the other skill entries. That order-dependence is the bug.

I'm keeping the sweep and its once-per-entry behavior. I'll just exempt any playing effect that belongs to the entered state, by looking it up in m_stateToEffectPlayNodeDic for `state` and checking the returned list with Contains. If the lookup fails, the old behavior holds and everything is deactivated. Other effects still get switched off as before. A test should enter a skill state while another "Skill_" entry exists, placing that entry both before and after the entered state's entry. It should check that the entered state's effects stay active while foreign ones go inactive.